Several helpers in the Module1 class of this dialog code carry three-letter names like cxp, czi, cqs, cnt, csa and cpg that say nothing about what they do. That makes the call sites hard to read: a message-map getter ends up returning Module1.cqs(), and a list-control setup calls Module1.csa(...). One helper's comment even says it does "the same tidy as cpg". Each of these helpers should get a name that states its purpose, and the callers in other files should be updated to match. The behavior must not change.

Module1 holds a group of small internal static helpers. Four are teardown routines for globals. cxp runs AppDestroyMembers on theApp. czi and czk run the destructors of the generic and system error categories. dam calls TreeTidy on g_pStringMap. Seven more return cached message-map pointers such as s_pWelcomeScreenMessageMap and s_pAppMessageMap. Then there are cnt, csa, cpg and cvq. cnt moves the migration dialog's corner button to the bottom-right of the client area. csa sends LVM_SETIMAGELIST with a throwaway image list so that each list row has a given height. cpg and cvq erase every node under a list head or tree head, free the head, and clear its slot. The bodies are already clear and commented, but the names are opaque, so every caller reads as noise.

The problem is naming and nothing else. I want each name to say what the method does, not what it wraps. So cnt becomes PlaceCornerButton and csa becomes SetListRowHeight. "Row height" is the effect callers care about; the image-list trick is an implementation detail the comment already covers. The teardown helpers become DestroyApp, DestroyGenericCategory, DestroySystemCategory and DestroyStringMap. The getters become WelcomeScreenMessageMap, RecoveryProgressMessageMap, SaveAsMessageMap, ShowGroupOptionsMessageMap, SourceTargetMappingMessageMap, NewRegistrationMessageMap and AppMessageMap. cpg and cvq become EraseListHead and EraseTreeHead, so it is obvious they are the same operation on two containers.

I could also have merged the trivial getters into direct field reads at the call sites, since each one only returns a static field. Instead I keep them as methods and only rename them. That keeps the change mechanical and leaves every call shape the same. The same goes for the one-line destroy wrappers: whatever registers them for teardown probably expects a method to point at, so I keep them as methods. Signatures, parameter types and bodies all stay exactly as they are. Only the identifiers change, plus the one comment in EraseTreeHead that points to cpg, which now has to say EraseListHead.

The main risk is a missed reference. Since these are internal static methods, any caller I miss is a compile error, not a silent fault. The exception is a reference by name in a string or through reflection. I doubt that exists here, but I will search for the old names as whole words across the project. Three-letter names like cnt or dam could also appear as substrings elsewhere, so I must not rename blindly by text.

Other files have to follow. In the file with the dialog wrappers, InitMigrationDlgCornerButton now calls PlaceCornerButton. DestroyListPair calls EraseListHead. RecoveryProgressSetupListControl calls SetListRowHeight with the same arguments: the list at offset 4584, 1 and 44. The various GetMessageMap wrappers call the renamed getters. Wherever the four destroy helpers are registered, probably an atexit-style setup, still needs a look so those references move too. The same applies to the callers of EraseTreeHead, SourceTargetMappingMessageMap, NewRegistrationMessageMap and AppMessageMap.

Since behavior must not move, the test is a clean build with no remaining references to the old names. Beyond that, each GetMessageMap wrapper should return the same pointer it did before. The corner button should still land at right minus 110 and bottom minus 35 at 100 by 20. The recovery-progress list rows should still be 44 pixels tall. Shutdown should still run the app, category and string-map teardown without faults.